The solution page gives no overview of what a workspace contains. When a workspace is opened, the page should show breakdown cards of its objects, one grouped by object type and one grouped by design area, so users can see at a glance how the solution is composed.

Today, activating SolutionPage only sets a fresh SolutionPageViewModel as DataContext. Nothing summarizes the workspace's objects. The ObjectTypes and DesignAreas elements need their own DataContexts, computed from workspace.ObjectReferences at activation. I snapshot the references once with ToList so both cards count the same set of objects. I take the count from that list, not from enumerating the references again.

For types, I group by Type and map a null type to an empty key. I pass the per-type counts, the total, and the grouped lists to SolutionPageViewModel.BuildStats, with a "Design area" sub-breakdown keyed on Classification. For areas, a null or whitespace classification falls into "(unclassified)" so those objects aren't lost, and SolutionDesignAreas.Build receives the objects and that grouping. A test should pin down that the totals match the object count and that unclassified objects land in the "(unclassified)" bucket.